Browsing records through the report data access returns rows from every company and branch in the database. This happens because the lookup never says which company and branch the user is working in. Browse lists should show only the current company's and branch's records, so users don't see or pick another branch's data.

Today Brows(string name) builds a stored-procedure command for Sp_Check and sends only @Types, which takes the browse name. Nothing narrows the result to a company or branch. Any scoping has to happen inside the procedure, and it has no values to scope by. The other report methods that call Sp_Check or the report procedures, such as Voucher, TreeGenSetting and AccountStatment, are gaining CompanyID and BranchID the same way. Brows should follow that pattern rather than read a global current-company setting inside the data layer. That keeps each method explicit and testable.

I'll add int CompanyID and int BranchID to the signature and pass them as @CompanyID and @BranchID alongside @Types. The @Types spelling stays as it is, since the procedure expects it. Every caller of Brows has to be updated, and Sp_Check probably needs to accept and filter on the two new parameters in each branch. Both still need a look. A test should seed rows for two companies or branches and check that a browse returns only the requested one.